The start-workflow schema advertises xmlFields as a single string, but the start request binds XML fields as a list of name/value objects. Clients built from the schema therefore send the wrong shape. The schema should describe xmlFields as that list, and it should stay an advanced-visibility property.

Right now the schema builder adds xmlFields through FlowExtensions.BuildProperty with JsonObjectType.String and Advanced visibility. The request model binds a list of name/value entries, so anything generated from this schema produces a string the binder can't use. I'll build xmlFields as an Advanced array whose item is an object with string "name" and "value" properties. I'll put it in a small private helper rather than inline it, because the other properties are one-liners and this one needs a nested item schema. I keep Advanced visibility so the UI placement doesn't change.

The test should pin down that xmlFields has type "array" and that items.properties.value is typed "string", next to the existing visibility assertions. Separately, AppendSchema is an async void that awaits schema generation, so the caller can read the schema before the field type is set. I'll make it synchronous by running GenerateAsync and blocking on the result.